The quick access bar can only sit along one edge of the screen, and its slide in and out is not tied to whichever edge it is on. Users want to choose top, bottom, left or right in the options. The bar should lie along that edge of the working area. When hidden, it should slide off that edge but leave a thin strip the pointer can still reach to bring it back. Opening and closing should move at the configured opening speed. For the side edges, the items should stack vertically so they fit.

The form already keeps BarVisibleRect and BarHiddenRect, a floating BarLocation, and a BarLength that the items are laid out against. TimAuto hides the bar when the pointer has left it and autohide is on. The options now carry a Position of Top, Bottom, Left or Right, with Top as the first-start value. Nothing in this form turns that setting into geometry yet. I also need the timOpen and timClose ticks to move the bar toward the right place for whichever edge is chosen.

I'll put all the geometry in one routine, RecomputeSize, and derive everything from Screen.GetWorkingArea(Me). Top and bottom get a strip the width of the area and BarHeight thick. Left and right get a column the height of the area and BarHeight wide. Each hidden rectangle is the visible one pushed outward so that only BarSliver pixels (2) stay inside the area. That sliver is what the pointer touches to reopen the bar. The same routine sets BarLength to the long side and switches tsMain between HorizontalStackWithOverflow and VerticalStackWithOverflow. Keeping orientation and size in one place means a change of position only needs this routine called again, rather than each caller patching rectangles. Where it gets called (load, options saved, display changes) still needs a look.

For the motion, I could step one coordinate per edge, adding or subtracting along Y for top and bottom and along X for the sides. That doubles the branches and repeats the Select in the timers. Instead, SlideTo moves BarLocation straight toward a target point by OpeningSpeed pixels, using the existing Distance helper. When the remaining distance is at most OpeningSpeed, it snaps exactly to the target, so the final equality test is exact and the function returns True. That same branch covers zero distance, so there is no division by zero. The bounds are set from the rounded location with BarVisibleRect.Size, which equals the hidden size in every case. timClose stops once it reaches BarHiddenRect. timOpen stops at BarVisibleRect and starts TimAuto so the bar can hide again.

Some edge cases. OpeningSpeed comes from frmOptions as 1, 2, 4, 6 or 10. A zero or negative value from a hand-edited settings file would probably never arrive and would keep the timer running, so a floor at 1 might be worth adding where the options load. Because the hidden rectangle lies partly outside the working area, with several monitors it may overlap a neighbouring screen; this is probably acceptable but worth checking. GetWorkingArea(Me) follows whichever screen the form is on, so RecomputeSize should run while the form is on the intended screen. The new app bar class reserves space from the screen bounds, which may interact with the working area. I should check the ordering so the bar does not shift itself after registering.

Tests should pin down, for each of the four positions, that the visible rectangle touches the matching edge of the working area with thickness BarHeight. They should check that the hidden rectangle leaves exactly BarSliver pixels inside it, and that BarLength and the toolstrip layout match the orientation. For SlideTo, each step should move no more than OpeningSpeed. It should land exactly on the target and return True only then. From the target, a call should return True at once.